`GetEvaluate` returns -1 for some real scores. A score above the third-last threshold of config 31 but below the second-last gets no rating, which should never happen. Any score below the second-last threshold should rate 0 whenever config 31 has at least three entries.

`GetEvaluate` splits config 31 on '|' and walks the entries from the last one back, probably parsing each '_'-prefixed field into `value`. It returns 2 at or above the last threshold and 1 at or above the second-last. At the third-last entry it returns 0 only if `evaluate <= value`. So a score strictly between the third-last and second-last thresholds falls through every check, and the method returns -1 as if the config were malformed. The cause is that third-last comparison. Once the loop reaches that index, the score is already known to be below the second-last threshold, so the third-last value carries no extra meaning for choosing between 0 and -1.

I could loosen the comparison to `>=`, but that would leave a gap below the third-last threshold instead. Dropping the comparison and returning 0 as soon as `i == cons.Length-3` covers every lower score, and I'll update the comment to say so. -1 then only means too few entries. For example, with two entries, a score below the second-last threshold still gets -1. Tests should cover:
- a score between the third-last and second-last thresholds, giving 0
- a score well below the third-last threshold, giving 0
- scores exactly at the top two thresholds, giving 2 and 1
- a two-entry config, giving -1